Bulk un-approve on the receivable (trd_oceanpay) list resets every row on the page, even rows already on a statement or written off. A single un-approve refuses those rows. Bulk un-approve should refuse them too, so approved, reconciled or written-off records stay consistent.

Today the bulk un-approve handler, btnallnoaudit_Click according to the tests, walks every row of dgvBase2 and gathers op_id values into a comma list for one update. It never looks at op_accountno or at trd_haswriteoff_list, so a statement-linked or written-off receivable can drop back to unapproved. The single-row handler already checks both, with the messages "已生成对账单,请先取消对账单!" and "已核销单据不能反审核,请先取消核销!". I'll reuse those two checks inside the same loop, before each id is appended. The first offending row shows its message and returns, so no update runs and nothing is partly applied. That matches the single-row behaviour. The write-off lookup has to filter payment_type='1' for receivables. The payable screen gets the same guard with '2' and its ap_ fields.

The cost is one query per row. That should be fine for a page, though a single batched IN query would also work. Tests should cover three things. A written-off row should make bulk un-approve show the write-off message. A row on a statement should show the statement message. In both cases op_auditstate should still be '1'.